Several local variables and members in the Lannodex collection code have names that misdescribe what they hold. Examples are a completed-level number called `npcCount` and a loaded graphic exposed as `npcGraphicLoader`. Readers misread the intent, so the names should say what the values actually are. Behaviour must not change.

In this file, `data.highestLevelCompletedIndex + 1` goes into a local named `npcCount`, which is then passed to `GetCollectedNpcIds`. The comment right above says the zero-based index becomes a completed-level number, so the value is a level number and not a count of npcs. The same expression in the collection callback is called `unlockNpcIdsViaChestsBefore`, which fits even worse. I'll call it `completedLevelNumber` in both places so the two call sites read the same.

The sibling files have the same kind of problem. In `GraphicResourceRequest`, the public `npcGraphicLoader` property holds the loaded controller, and the field is named `_graphicLoaderLoader`. In the dialogue check, a local is named after the mission giver but holds `unlocksMivilinId`. There are also `npcPlaceMentData`, `loadAnimRequest`, and the generic `value2`/`value3` callback parameters. Renaming the public `npcGraphicLoader` property means every caller that reads it has to be updated too, so I need to search the project for uses. These renames change no behaviour and no arithmetic, so existing tests should pass unchanged. A compile check across the project is the main thing to confirm.